List pages that show files currently get nothing back for a file that is not an image. They receive its MIME type but no content, so they can only display images and cannot offer other files at all. Every known file should come back with its content, Base64 form included. Whether the file is an image should be reported only when the caller asks, so list pages can show images as images and still handle the other files.

Today, when the caller passes soloSeImmagine, LeggiFileAsync reads the file only if its MIME type starts with "image/". For anything else it returns early with null content, the MIME type and false. LeggiFileBase64Async passes the flag straight through, so its Base64 is null in that case too. The intent was to avoid reading bytes that a preview would not use. List pages now need those bytes as well, so the early exit is the problem. I could keep the early return and add a second flag, but that makes the meaning of the flag harder to follow. Instead I'll turn the flag into a pure request for the image check: always read the file, and compute isImmagine only when verificaImmagine is set.

A missing file, or an extension with no entry in mimeTypes, still returns all nulls and false. When the flag is off, IsImmagine is false even for an image. Callers must treat it that way, and I need to check them and update the interface's summary to match. Tests should cover four cases. With the flag on, a non-image returns its content and MIME type and IsImmagine is false. With the flag on, an image returns true. With the flag off, an image still returns its content but IsImmagine is false. A missing file returns all nulls.